There is no named "nothing selected" value for log facilities or severities, and the program's own data-connection messages have no source to tag them with in the event log. Callers also check API results against inconsistent success and failure names. Empty masks should read clearly, the program's messages should be taggable, and one success name should be used everywhere.

LogFacilities and LogSeverities are [Flags] enums whose lowest member is bit 0x1. A cleared mask, including the default of either type, has no name and prints as a bare 0. Adding None = 0 gives an empty mask a readable name and a value to compare against. The program's own messages about its data connection come from none of the hub's trace facilities, so I want a separate enum with a single APIEvent value instead of a new facility bit. Putting it in LogFacilities would mix it into facility masks. I set APIEvent to 0x100, just above the 0xFF that ALL covers, so it cannot overlap any bit in ALL.

Result checks in the OPC UA and feature code compare against Ok, OK, NoError or Success, and build failures with UNKNOWN. I am moving them all to ErrorCode.None for success and ErrorCode.Error for a generic failure. The ErrorCode definition probably needs the same change, and other callers still need a check. Tests should confirm that a default mask of each flags enum formats as None, that APIEvent does not overlap ALL, and that a successful response compares equal to ErrorCode.None.